The consultation page still offers prescription headers, and their lines, that a practitioner has unticked in settings. Each practitioner should see only the headers and lines they kept. A header's colour dot should stay the same whether or not other headers are hidden.

Right now the page builds its header dots from GetPrescriptionHeaders(Tools.CurrentPrat.Prac_AgencyID). That returns every header of the agency. Each PrescriptionHeaderPresenter is coloured with HeaderColor(i), where i is its position in that list. The data layer gains overloads that drop the practitioner's hidden items: GetPrescriptionHeaders(Practitioner) and GetPrescriptionLines(headerID, practitionerID). So I switch the dot loop to the practitioner's list, and PrescriptionPhraser.LoadHeader passes Tools.CurrentPrat.Prac_ID when it loads lines.

If I just iterate the filtered list and keep HeaderColor(i), hiding one header shifts the colour of every header after it. That would probably no longer match the colour used wherever saved prescriptions show their header. So I also load the full agency list and colour each dot by the index FindIndex gives for that Prhe_ID in the full list. This costs a second query, but it keeps colours tied to the header, not to what is visible. Saved prescriptions whose header is now hidden must still display. Tests should check that unticked headers and lines are left out, and that a saved line's header is still found at its index in the agency list.